The ActiveX wrapper's getters for volume and call times wrap each component result in a cast to the type it already has. This affects GetMicVolumeEx, GetSpeakerVolumeEx, GetMicVolume, GetSpeakerVolume, GetChanCallStartTime and GetChanCallEndTime. The casts add noise and suggest that some conversion happens when none does. One nearby comment even explains the cast away. I want these getters to read plainly, passing the component's value straight through. Behaviour must stay exactly the same, and the comments should describe what the component returns rather than justify a cast.

Right now each of these wrapper methods checks that this.ocx is not null and throws InvalidActiveXStateException if it is. It then calls the matching method on the component and casts the result before returning it. GetMicVolumeEx and GetSpeakerVolumeEx cast to double. GetMicVolume and GetSpeakerVolume cast to float. GetChanCallStartTime and GetChanCallEndTime cast to System.DateTime. The comments on GetMicVolumeEx and GetChanCallStartTime already say the cast only restates the declared type. So the casts are identity conversions that do nothing at runtime. They still make a reader wonder whether a narrowing, boxing or time-zone step is hidden in there.

My plan is to drop the casts and assign the component call straight to the typed local. This relies on the component interface declaring exactly those return types: double for the Ex volume calls, float for the plain ones, and DateTime for the call times. The existing comments say this for GetMicVolumeEx and GetChanCallStartTime. For the other four I still need to check the interface declaration. If any of them were declared as object, or as a wider numeric type, removing the cast would break compilation or change the conversion. A quick build will confirm it either way. I am not touching the null check, the exception text or the local-then-return shape, so the wrapper keeps its usual pattern.

The comments need updating too, so they stop referring to a cast that no longer exists. On GetMicVolumeEx and GetChanCallStartTime I will say the component already returns the type, so the value passes through unchanged, with no conversion or time-zone adjustment. The comment near GetMicVolume warns that the float calls and the double ...VolumeEx calls are separate, and that this wrapper does not convert between them. That warning is still accurate and stays as written.

Edge cases are limited, because nothing should change at runtime. A DateTime still keeps its Kind. Float and double values, including NaN or out-of-range readings, pass through bit for bit, just as they do now. A test should confirm that each of the six getters returns exactly what the component returns. It should also confirm that each getter still throws InvalidActiveXStateException with the right method name when ocx is null.